The gzip compression call into FISISV32.DLL gives callers no status, so the only way to tell whether it worked is to inspect the output file afterwards. Callers should get the DLL's result code directly so they can detect and report compression failures.

Today FISISV_ZLIB_Compresser_GZIP is declared as a Sub taking pFile and outFile by value as String. Whatever the native routine returns is thrown away, and its summary says the only check is to look at outFile. I am redeclaring it as a Function returning Integer. Integer is 32 bits in VB.NET. The very next declaration in this module carries a warning that Long is 64 bits there, unlike the other entries, so Long is the wrong width for a native int return. Existing call sites that use it as a statement still compile, because VB.NET lets a Function's result be discarded.

Before relying on the value, I still need to confirm against the DLL's documentation that the export really returns an int, and which value means success. If the export actually returns nothing, the result would be meaningless. The summary above the declaration still describes a Sub with no status code, so it needs a look and probably a rewrite to match. Callers that currently check outFile should then test the returned code instead. A test should compress a known file and assert both the success code and a valid gzip output. It should also pass a missing input path and assert that a failure code comes back.